After login, the session's user code holds the employee's ID rather than their login name. Other data, such as stored employee signatures, appears to be keyed by login name, so lookups using the session's user code probably miss. The user code should identify the logged-in employee by login name.

At session setup the code loads the whole employee master table through BL_EMPLOYEE_MASTER and picks the first row whose LOGIN_NAME string equals session.LoginName. It then copies that row's EMP_ID into session.userCode and its EMPLOYEE_LEVEL into session.level. Tables like EMPLOYEE_SIGN are keyed by LOGIN_NAME, so anything that uses userCode to find the current user's records probably gets no match. The fix is to read userCode from the same row's LOGIN_NAME column. I could instead rewrite every consumer to translate EMP_ID back to a login name, but that spreads the lookup around, and the session already has the matched row.

The First call still throws if no employee row matches, and this does not change that. Because the row was matched on LOGIN_NAME, the new userCode equals session.LoginName. Any remaining code that treats userCode as a numeric EMP_ID, for example in audit columns or joins, still needs a look. A test should log in as a known employee and check that userCode equals that login name and that level is still that employee's EMPLOYEE_LEVEL.